Two resource-update tests, ResourceUpdate and ResourceUpdateOnMobileNetworkWaitsForConfirm, each repeat the same setup: serve test data, then build a "t2" folder holding one file that matches the list and one that is out of date. Put that setup in one shared place so the two copies cannot drift apart.

Right now FrameworkJobTests.ResourceUpdate and FrameworkRuleTests.ResourceUpdateOnMobileNetworkWaitsForConfirm each start the same way. They call Shared.ServeTestData, build app.Player.DataDir + "/t2/", create that directory, write "same" into same.txt and "old" into diff.txt, and then keep the path in data. The fixture depends on one exact pairing, same.txt matching list.json and diff.txt not matching, which is probably what makes the update path do real work. If someone edits only one copy, the two tests could end up exercising different situations without anyone noticing.

I'll add a helper to the Shared class that takes the Booted app, does the serving and the folder setup, and returns the folder path, since both tests still use data afterwards. I'm keeping ServeTestData inside the helper because the fixture makes no sense without the served list. The order stays the same: the mobile test still calls "net mobile" only after the setup. Both tests should behave exactly as before and should still reach done == 1 through Shared.Until.